The purchase panel calls `Profile.GetGameModeState()` and casts the result to `GameModeState` with `as` every time it checks whether the game was bought. The casts are noisy and repeated. If the cast ever fails, the result is a null reference rather than a clear error. The purchase flow should use a properly typed state directly.

Right now `MenuBuyProcessPanel` checks `IsBought()` in three places: the two purchase callbacks and the timeout path inside the loader. Each time, it first takes whatever `GetGameModeState()` returns and casts it with `as GameModeState`. This means the profile accessor probably hands back a base type or interface. If the object were ever the wrong type, the `as` would quietly give null and the next call would throw. The cast is only there because the accessor's signature is too loose.

I'd rather make `GetGameModeState()` on the profile return `GameModeState` itself, or at least a type that exposes `IsBought()`, than add a checked cast or a helper here. That fixes every caller in one place. It does mean I still need to look at the profile class and any other callers that currently cast, and update them too. In this panel, the logic doesn't change: the `m_bought` guard, `OnPurchaseSucceed`, `ErrorWhileBuying`, and the timeout message all stay. A test should confirm that a bought state leads to success and an unbought one leads to the error or timeout path.